Users can't get the summary outputs they need from the FullCAM wrapper today. The missing ones are total ecosystem carbon, above-ground biomass stocks, above-ground biomass growth rates and mean annual increment. Each should come with its unit, such as "tC/ha", so results can be labelled and compared correctly.

The output enum in this namespace stops at flowCMDebrAtmsFireF = 87. So callers can only ask for the debris and flow series already listed. There is no way to name total ecosystem carbon or the averaged above-ground biomass figures. The values I want sit at 120 through 123, so I give each member an explicit number instead of taking the next one after 87. The numbers presumably have to match the native output type codes. I still need to check those codes in the native tables before I trust them. The units in the doc comments (tC/ha, dmt/ha, t/ha/yr, m3/ha/yr) should agree with what the engine reports.

Writing units only into doc comments isn't enough for callers. So in the output wrapper I copy oi->unitNamePlo into the managed info and expose it as a UnitName property. That gives every output a unit, not just these four. A test should look up each new enum value, check that it resolves to a real output, and check that UnitName returns a non-empty string, for example "tC/ha" for total ecosystem carbon.